When the server is under maintenance, a screen whose several view models all receive a 503 opens the maintenance screen more than once. The home page is one example. The user should see a single maintenance screen, and "try again" should close it and return to the page.

Right now the maintenance screen is declared as an ordinary activity with no launch mode. Each start request therefore pushes a new copy of it. Fragments now open it too, through BaseFragment, when IsMaintenance turns true. The home page has two view models, and both hear the 503. So two starts happen and two maintenance screens stack up. Once try again finds maintenance over, the top copy closes, and the user probably lands on the second copy instead of MainActivity.

I could deduplicate in the callers, for example with a shared flag that says "already opened". That would spread the fix across BaseActivity and BaseFragment. Marking the activity SingleTop in its attribute is simpler: a start that arrives while it is already on top reuses it instead of stacking a new one. I'll also state this in the class summary. A test should put the server under maintenance, tap the home page, tap try again once maintenance is over, and pin that MainActivity is current.